Healing and damage-over-time effects misbehave at the edges of a unit's health. A heal applied to a unit at or near full health pushes it past its maximum. A bleed can drain an AI unit to zero or below without the unit actually dying, and the stored HP on the equipped pet item is not updated. Health should stay capped at the maximum, and bleeding to zero should kill the unit properly.

In AI's effect tick, a positive _effectsAmount is added whenever _currentUnitHealth is at or below _maxHp, and nothing clamps the result, so a unit can end up above its maximum. _rex has the same uncapped add. For negative effects the guard is _currentUnitHealth >= 0, so the effect keeps ticking on a unit already at zero. Nothing ever routes into the death handling, so health can go negative with no death. My fix clamps to _maxHp right after the heal in both classes. For damage I tighten the guard to > 0 and call DecreaseHealth(0) once health reaches zero or lower, rather than copying the death logic. That reuses whatever DecreaseHealth already does. I think that includes syncing the pet item's _currentHp and setting the Death animator flag, but I still need to check that it clamps negative values to zero.

Two tests should cover this. The existing wolf test should assert that the wolf stays at _maxHp after its heal effect runs. The pet death test should bite the pet down to 20 HP, apply _passEffect(0), and run time forward. It should then assert that health is 0, the slot-14 item's _currentHp is 0, and the Death bool is set.